In the rules table of contents, picking a section after the first one scrolls the row list by the wrong amount. How far the rows move depends on how many frames the scroll animation happens to run, not on how far the animation has progressed. The row for the newly chosen section should end up exactly where the previously shown row stood, whatever the frame rate and whatever easing curve the view push-in preference uses. The existing test covers only the first section, so it should also cover switching to a second section and check where that row lands.

When a section is chosen, the view works out `offsetY` and runs two individual animations over 0.75 seconds. The second one moves `rowContainer`'s RectTransform. Its tick callback adds `offsetY` to the current local y on every tick and ignores `t` completely. Its finish callback then rounds y to a whole unit. As a result, the total movement is `offsetY` multiplied by the number of ticks. Not even a single-tick run would land in the right place. The existing test never catches this. It only selects the first section, "Goal", and the container stays at 0 there.

I want the movement to depend only on `t`. I will record the container's local y as `startY` and set y to `startY - offsetY * t` on each tick, so at t = 1 the chosen row sits where the previous one stood. I could instead scale the per-tick step by the time delta, but that still drifts with rounding. It also would not follow the easing curve that the animation is built with (`ViewPushInAnimationCurve`), so interpolating from a fixed start is cleaner. I capture `startY` when the closure is set up and again in the animation's start delegate. If the scroll starts later than it was queued, it then begins from wherever the container really is. The rounding in the finish callback stays, and it should not matter once the end value is exact.

For edge cases, the curve can be non-linear. The test should use one, for example keys at (0,0), (0.5,0.8), (1,1), so that a linear assumption would not pass by accident. The first selection must still leave the container at 0.

The test builds tabs through a small local helper, so a second "Turn" tab can be added the same way as the "Goal" tab. It places the first three rows at known local y values of -40, -120 and -200. It first checks the existing Goal behaviour: the tab colour, the container at 0, Goal selected, and the disabled-collider row marked NotSelected. Then it adds the Turn tab, calls `SetSection` for Turn, and runs the loop for 120 ticks. It should then assert that row 1's world y equals -40, which is where row 0 stood, and that the container's local y is 80. Those exact values fail under the per-tick accumulation and pass once movement follows `t`. I will rename the test to say all of this.